The launcher's main form has a button at the top right, labelled "バージョン情報...", which opens the version information window. Its control name is still the designer default, `button1`, and its click handler is `button1_Click`. Nothing in those names says what the button does. That makes the form code harder to read, and UI tests that look up controls by name end up depending on a meaningless identifier. The button should get a descriptive name that reflects its purpose. Its appearance, position, text and behaviour must not change.

Today the designer file creates `this.button1` as a Button. It sets a 10pt MS UI Gothic font, location (719, 12), size (119, 23), TabIndex 19 and the text "バージョン情報...". It wires Click to `button1_Click` and adds the button to the form's Controls, and the field is declared as `private System.Windows.Forms.Button button1`. In the code-behind, `button1_Click` creates a `VersionInfoForm`. A launcher test finds the control with `Get<Button>(form, "button1")`, clicks it, and asserts that a dialog titled "バージョン情報" appears and mentions photoAnalyzeLauncher and the file version.

The only thing wrong is the name. I rename the control to `versionInfoButton` and the handler to `versionInfoButton_Click`, which matches the naming of neighbouring controls such as `showAuthButton` and `callDataAggregation`. I could leave the field alone and only change its Name string, but then the field and the runtime name would disagree. Doing the full rename in the designer keeps the designer's generated code consistent: the constructor line, the property block comment, the Name property, the event hookup, the Controls.Add call and the field declaration. Every layout property stays exactly as it is.

Other code has to move with it. The handler method in the form's code-behind must be renamed, or the designer's EventHandler reference will not compile. The `Name` property also changes from "button1" to "versionInfoButton", and the test looks the control up by that string. A stale string would fail at runtime, not at compile time, so the test has to be updated to "versionInfoButton". I should also search the project for any other uses of `button1` or the string "button1", for example other tests or resource files. None are expected, but that still needs checking.

The existing version-info test already covers what matters once its lookup string is updated. Looking the control up by its new name must succeed, clicking it must still open the version dialog, and the dialog must still contain the product name and the current file version. Together these confirm that the rename did not break the event wiring.